The business library that the controllers depend on is now published under the namespace BeasBusiness instead of BriletroBusiness. Its result wrapper now carries the Beas prefix too, and the concurrency table names now start with BEAS_ instead of BRILETRO_. The wage types controller still imports and fully qualifies the old namespace, and it still passes the BRILETRO_WAGETYPE table name to its concurrency attribute. As a result it no longer compiles against the renamed library. The controller should build against the renamed library, expose the same endpoints and response types, and keep optimistic concurrency checks working under the new table naming.

The controller imports two namespaces from the business library: one for the permission models, which is where AccessLevel comes from, and one for the entity repositories. It also names the DTO in full as BriletroBusiness.Models.WageType.WageTypeDto. That full name appears in the ProducesResponseType attributes, the ActionResult return types and the [FromBody] parameters of Get, Post and Put. The single-item Get and the Put also carry OptimisticConcurrency("BRILETRO_WAGETYPE"). Once the library's root namespace becomes BeasBusiness, none of these type references resolve, so the project stops building.

The fix is the same one being applied across the other RENRIZA controllers: replace every BriletroBusiness prefix with BeasBusiness and every BRILETRO_ table name with BEAS_. The class name, model path and member names stay the same under the new root. WageTypeDto remains BeasBusiness.Models.WageType.WageTypeDto, and AccessLevel.Create is still reached through the permission models import. Routes, RequirePermission("wage-types", AccessLevel.Create) and the response status codes stay exactly as they are. Only the origin of the types changes.

I could shorten all those long qualified names by adding a using directive for BeasBusiness.Models.WageType and writing just WageTypeDto. The InternalMaintenances controller already refers to its DTO by short name. Even so, I'll keep the fully qualified form here. Adding a using could bring in an ambiguity with something else named WageTypeDto, and keeping the form unchanged makes this a pure rename that is easy to review. Tidying the names can happen later as its own change.

The concurrency table name needs separate attention because it is a string. The compiler won't catch it if it's missed or mistyped. I expect OptimisticConcurrency to use the name to look up or compute a row version or ETag. If the library or the database now expects BEAS_WAGETYPE and the attribute keeps sending BRILETRO_WAGETYPE, the GET would probably fail or return no ETag, and the PUT would fail its precondition check, all at runtime. I'll confirm how the attribute resolves the name before relying on that assumption. Both the GET and the PUT must use the identical string, because the ETag a client receives from one has to match what the other checks.

Other things need a check beyond this file. Some code may still refer to BRILETRO_ table names or to BriletroResults. Swagger and OData model registrations may name the DTO type. The business library's own project or package reference has to point to the renamed assembly. After the rename, a search for the string "Briletro" in any casing should find nothing left in the controllers.

For tests, the first requirement is that the project compiles. Beyond that, the tests should cover a GET by key that returns the DTO with an ETag header, and a PUT that succeeds when it sends that ETag back. A PUT with a stale or mismatched ETag should still be rejected, which shows the BEAS_WAGETYPE name reaches the concurrency machinery correctly. A POST without Create permission should still be denied. The generated API description should list WageTypeDto from the BeasBusiness namespace for the 200 and 201 responses.